Camera constraint zones have no test coverage. Entering a zone should switch the camera's Y limits, and when the X constraint is enabled its X limits too, to the zone's values. Leaving a zone that is set to update on exit should restore the level's default limits. Without a check, this behaviour can regress unnoticed.

The level tests already build scenes from helpers such as Player, Make, Volume and Touch. I want one more test for CameraConstaint, the name spelled as it is in the code. The test sets up a LevelInfo with iCameraYMin 0, iCameraYMax 10 and iCameraEndMax 100. It creates a MultiCamController, assigns it as GameMaster.gMaster.playerCam, and then calls LoadLevelDefaults and cam.LoadLevelSettings so the camera starts from the level's limits. I probably need the single PlayerLoop.Step so the volume's Start or Awake runs before it is touched.

The zone gets Y bounds of 5 to 20 and X bounds of 30 to 40, with bEnableXConstraint and bUpdateOnExit both on. On enter I assert all four cam fields as one tuple. On exit, sent as OnTriggerExit, I expect Y to go back to 0 and 10 and X to go back to 0 and 100. That assumes the restored xMin is 0 and that xMax comes from iCameraEndMax. This mapping needs checking against the CameraConstaint exit path and LoadLevelSettings. If the test fails there, the fault could be the restore logic or my assumption.